The app-wide view model and its tabs view model are reached through meaningless names, `App.glEnOxfulL.FfafIhnHwLD`. This makes every open-file and tab-handling call site hard to read and to search for. They should be exposed under clear, descriptive names, with no change in how the app behaves.

Across the app, code that opens a document calls `method_19` with a path on `App.glEnOxfulL.FfafIhnHwLD`. It then finds the selected tab in `MultiTabItems` with `Where(x => x.IsSelected).SingleOrDefault()` and sets the tab control's `SelectedIndex` to `TabItemID - 1`. In this file that happens after the PDF/A-to-PDF conversion. Other places use the same chain too: closing, undo/redo keys, and file dialogs. The names say nothing, so anyone reading this flow has to dig to learn that the object is the application view model holding the tabs collection.

I am renaming the static property to `AppViewModel` and its member to `TabsViewModel`, and updating every access to match. I am not adding a helper for the repeated select-tab logic, because that would change structure and not only names. This has to stay a pure rename. Other files reference the old chain and must all be updated, or the build breaks. A successful build plus a quick open-file smoke test, checking that the new tab gets selected, is the real check.